When the ball reaches a target that is named after a match event, such as a goal, a miss or a corner, nothing happens. The match never learns that a goal was scored or that the ball went out. The ball landing at such a point should raise that event on the match it belongs to, so scoring, half time and the final result can advance.

Right now BallControl flies the ball to its target and stops it there. When the target carries a WaypointWating, it hands the ball over through SetBall. That is the only reaction. The scripted paths end at objects named goal, rightCorner, outGoal, enemyGoal, enemyMiss and so on, but those names mean nothing to anyone, so MatchControl never gets an event. I want the event raised at the moment the ball arrives, in the same place as the hand-off, without building a separate trigger component.

The plan is to parse the reached object's name as a MatchControl.gameEvents value. I look up the MatchControl with GetComponentInParent, so each target reports to its own match. If there is no parent match, or the name matches no enum member, nothing happens. Ordinary waypoints then keep behaving as they do today. One thing to check: Enum.TryParse is case-sensitive by default, so the object names have to match the member names exactly. A test should play a full match and check that goals show up in the score and that the result is written at the end.